The person master form stores the street name of both the home address and the mailing address in the wrong field. It loads and saves the street text boxes through UTCA and LUTCA. Other code fills the street name through KOZTNEV, for example the test helpers that create people the way the master forms save them. As a result, a street typed in the form probably does not reach the address the rest of the program reads, and a stored street does not show up when the form opens. The form should load and save the same street-name fields that the rest of the program uses, for both addresses.

Today the form handles the address in two directions. On load it copies szemely.UTCA into cimKoztTextBox and szemely.LUTCA into lCimKoztTextBox. On save it writes the trimmed text back into those same two properties. The neighbouring fields already line up with the entity's public-area naming. KOZTER and LKOZTER go through the street-type list controls, and IRSZAM, HELYSEG, HAZSZAM and EPULET, with their L-prefixed mailing versions, pair one-to-one with the boxes. The street name alone goes through UTCA/LUTCA. Meanwhile the test setup builds a SZEMELY with KOZTNEV = "Fo" next to KOZTER = "utca". That tells me KOZTNEV is the field the rest of the code treats as the street name.

The fix is to point all four places, both loads and both saves, at KOZTNEV and LKOZTNEV. I need to change load and save together. If I change only one side, a record would round-trip into an empty street or keep a stale value. I won't try to sync UTCA as well, for example by writing both fields. That keeps two sources of truth, and the rest of the code evidently reads KOZTNEV. Whether UTCA is still read anywhere, such as in address formatting like Segedeszkoz.TeljesCim or in exports, still needs a look. Existing records that only have UTCA filled would show an empty street after this, so a data migration may be worth checking.

A test should save a person through the form's save path with distinct street texts in the home and mailing boxes. It should then check that KOZTNEV and LKOZTNEV hold those trimmed values and that the form shows them again on reload. A second check should confirm that a report header built from the person, or from the company address, includes the street name.